Blocks whose rotation sits just below a multiple of 1.57 (for example 1.565) are not treated as axis-aligned, so they miss the handling that uses the block's own bounds. They should count as axis-aligned, just like rotations sitting just above a multiple.

The current test takes `block.Rotation % 1.57` and treats the block as axis-aligned only when the remainder lies strictly between -0.01 and 0.01. This catches rotations slightly above a multiple, such as π, whose remainder is about 0.0016. A rotation slightly below a multiple, such as 1.565, leaves a remainder close to 1.57 rather than close to zero. Those blocks fall through to the rotated path even though their footprint is effectively aligned to the axes. I keep the existing modulo and add a second condition: `Math.Abs(fr) > 1.56`. Using the absolute value also covers negative rotations whose remainder approaches -1.57.

The same remainder check appears in two other block-collection places in another file. They need the identical condition, or the same block would be classified differently depending on which path reads it. Tests should pin down these cases: 1.565 and -1.565 are accepted, 3.1416 is still accepted, and 0.5 and 1.55 are still rejected.